The warrant plate-reader journey test is unfinished. After the reader fires, it spins for a long stretch, dumps the whole log to the console and then fails on purpose, so it can never pass. Its setup also spawns a cop on foot, while the scenario is a patrol car running a plate and pulling the driver over. I want that test to pass when the pull-over actually starts. I also want journey coverage for two flows that have none: an arrest that sentences a broke player and turns the unpaid court fees into a warrant, and a moving car hitting a driven car, where the driver demands damages and E pays them.

Right now J19 gives the player a Sultan, adds a warrant for "Unpaid court fees (Disorderly Conduct)" and spawns an s_m_y_cop_01 on foot with the "ped" host command. It ticks until "LPR HIT" shows up in the log, for at most 10 rounds of 600 ms, and asserts it. Then it runs 80 more rounds, writes every log line to the console and ends with Assert.True(false). That tail is an investigation scaffold. It tells me nothing through assertions and keeps the suite red. The only real check is the plate hit, and the outcome the test is named for, being pulled over, is never asserted.

The fix is to drop the scaffold and assert the real outcome. A plate reader and a traffic stop both belong to a patrol car, so I'll set up the scene the way the game would. I'll spawn a "police" vehicle 40 units behind the player's car along its forward vector and put an s_m_y_cop_01 in the driver seat. A cop on foot may trigger the reader, but the pull-over probably expects a cruiser to chase with. After the existing LPR wait, a short "tick 5" should be enough for the stop to begin, and then I assert "LSPD spotted you". If that text turns out to come a few ticks later, the fix is a bounded polling loop like the LPR one, not a long blind wait. Both J19 assertions keep the joined StubHost.LogLines as their message, so a failure still shows what happened without a console dump.

For the arrest flow I'll skip the full chase and call OtbCriminalRecord.ConvictMisdemeanor("Failure to Comply", ...) directly, since that is the call the traffic-stop verdict makes. This test checks what follows a conviction, not the stop itself. The important setup is "money 0". With no cash, the court fees can't be paid, so the test has to show they become a warrant, "Unpaid court fees (Failure to Comply)", checked through OtbWarrantSystem.HasWarrantReason. It should also check that the sentence is actually served, which I'll assert on the "ARRESTED — Failure to Comply" and "Bolingbroke transport active." log lines. Finally the conviction has to stay on record, which I'll check through BuildPriorsString.

For the collision flow the player drives a Sultan and an Asea with an a_m_y_downtown_01 driver sits 5 units ahead. The incident should require that the player's car was moving, so I set "speed 12" and tick before applying the hit. I then use StubHost.Damage(mine, other, 60) to make it register as damage. I still need to confirm that helper exists in the stub host with that signature and add it if not. After the hit, speed goes back to 0 and I assert "Collision incident:". Then "press E" should settle it, logging "Collision settled:~s~ paid $" and leaving the player below the $5000 they started with. Checking the money, not only the log, proves the payment really happened.

The case I'd most like each test to rule out is a false pass. In J19 the pull-over must follow a real plate hit, and the LPR assertion stays ahead of it. In J20 the warrant should appear only because the player had no money. In J39 the settlement must actually take the player's money.